The property accessors on the video filter option classes are hard to read. Every getter and setter casts `base.Options` to `BaseOptions` before touching the typed index. The nullable enum setters take about a dozen lines of temporaries to turn an enum into an `int?`. I want these accessors cut down to the plain, obvious form, with behaviour unchanged, so the filter wrappers are easier to review and maintain.

Every accessor in this filter class reaches the option store as `((BaseOptions)base.Options)`. The encoder classes already read `Options.Int[...]` directly. So `Options` is probably already typed so that the `Int` and `String` indexers resolve without a cast, though I still need to check how it is declared in the base class. The nullable enum property for `first_field` is the worst case. Its getter reads `Int["first_field"]`, returns null when there is no value, and otherwise casts the integer to `first_fieldEnum`. Its setter copies `value` into a local `nullable`, branches on `HasValue`, builds a null `int?` in one branch and an `(int)` cast in the other, and then assigns through a cached indexer local.

In C#, `(int?)value` on a nullable enum yields null for null and the underlying integer otherwise. That is exactly what the branch computes, so one assignment replaces it. I'm keeping the getter's explicit HasValue check and only renaming `num` to `value`, matching the encoder code. I'm leaving out range checks: an out-of-range stored integer still comes back as an unnamed enum value, as it does now. `pattern` and `start_frame` become plain `Options.String` and `Options.Int` accesses. Tests should confirm that setting null clears `first_field` rather than storing 0, that each enum member round-trips to its integer, and that the string and int properties round-trip too. The sibling filters with nullable enum options, such as `type` and `edge`, get the same treatment.